The list components that re-stripe visible rows and toggle the "no items" text name their helper `UpdateColorsAndNotItemsText`, which misreads as "not items". ItemsList, JobList, ObjectivesList and ActivitiesList all share this name. Several of them also use opaque local names such as `b1`, `b2`, `I` and `Objective`. The wanted outcome is clearer, consistent naming across these lists with no change in behaviour, so readers and maintainers aren't misled.

In ItemsList the private helper walks the elements and gives alternating border colours only to active rows. It also shows or hides the empty-list text depending on whether any row is active. It runs when a row first becomes visible in InitAll and whenever a count change flips a row's active state in the state-update handler. The name says "NotItems" where the text it manages is the no-items text. A comment in InitAll also points at the old name. The sibling lists share the same spelling, so renaming only this file would leave the project inconsistent.

I'm renaming the method to `UpdateColorsAndNoItemsText` at its declaration and every call site, and fixing the comment that refers to it. I'm doing the same in JobList, ObjectivesList and ActivitiesList, plus local variable cleanups where names are opaque. The method is private, so nothing outside each class should call it. A search for any lingering reference, such as a string-based invoke, is still worth doing. Behaviour must not change, so any test should check that striping over visible rows and the empty-text toggling work as before.